The number of enemy spawn indicators is hard-coded as 28 in GameController, both when randomising their start positions and when releasing them before a level begins. It has to be kept in step with the pool size by hand. The count should follow the pool's configured number of spawn points, so that changing the pool changes the behaviour without silent mismatches.

Two places in GameController assume there are exactly 28 enemy spawn indicators. RandomiseEnemyStartPositions loops from 0 to 28 and fetches each enemyPositionIndicator from ObjectPool.pool by index. The in-game update keeps releasing indicators while spawnPointsSpawned is below 28, and only after that does startGame flip. A comment already warns that 28 must match the pool and a spawn-point check in PersistantCode. That is a coupling enforced only by hand. If the pool holds fewer indicators, ReturnObjectByIndex is asked for indexes past the end. If it holds more, the extras are never positioned and never counted.

The pool itself exposes numberOfSpawnPoints. I'll read that in both places instead of the literal, and update the comments to drop the number. A local constant would only move the problem. PersistantCode's spawn-point check probably still hardcodes its own count and needs a look. A test should change the pool size and confirm every indicator gets repositioned and the start gate opens exactly at that count.